The main window class and the program entry point have picked up clutter that makes them harder to read than they need to be. The window keeps a copy of the last server status response that nothing seems to use. Several one-use temporaries sit between a computation and its only use. The preview code names its position variable as if it were a page. The probe helper uses a one-letter client name and null-checks an object that cannot be null. I want this tidied so the code says what it does, with no change in behaviour.

Today MainWindow has a private JsonElement field, serverState. It is assigned in three places: twice in the route sync path (once when the server reports the revision ready, once before returning an empty result) and once in the status refresh. The only read I can find is in the status refresh, where the node list is deserialized from serverState right after it was set from the local state. So the field only mirrors a local variable. Before I delete it I still need to search the rest of the class, including any partial parts, for other readers. If there are none, the field goes, and the status refresh reads "nodes" and "active" straight from state.

The other edits are of the same kind: remove indirection that adds nothing. In the route sync, the readiness check is stored in clientStillReady, copied into current, and then tested. Neither name is used again, so I will put the whole condition (ReferenceEquals(broker, client), client.Started, and the cancellation check) straight into the if. The comment above it already says what the condition means. Card builds a border into a local and then returns it, so it can return the new border directly. In the status refresh, the active variable is read once, so I will inline it into the if that shows the expired-subscription notice.

I considered keeping serverState in case some later feature needs the last status. A field that gets stale copies written from several code paths is a maintenance trap, though, because readers would have to work out which path wrote it last. If that need comes up, it can be added with a clear owner.

The preview method calls its index pageIndex, but it is the position of the "--preview" argument, and the next argument is the output PNG path. I will rename it previewIndex. The bounds check stays the same: return when the index is below zero or index plus one is not less than arguments.Length. So a missing path still leaves the window open and renders nothing.

The probe helper in the entry-point file gets the same treatment. I will rename c to client. I will also drop the null check in the finally block: the client is constructed before the try, so if construction throws, the finally never runs, and if it succeeds the reference cannot be null. Main builds the window into a local only to pass it to app.Run, so I will inline that as well. The stage bookkeeping and the 15-second wait stay exactly as they are.

None of this should change behaviour, so tests should pin down that it does not. Route sync should still return an empty result when the captured client is no longer the broker, has not started, or the run was cancelled. It should still throw the "still preparing" error when the revision or status does not match. The status refresh should still fill nodes, rebuild the current page, and show the expired notice when active is false. Running with "--preview" and a path should still write a PNG to that path and close the window. Running with "--preview" as the last argument should still do nothing. A probe that fails at send versus at reply should still be tagged "start" versus "reply".